The routine that parses a received factory-info packet into FactoryInfo_IO_Model_object is cluttered with conversions that do nothing. Every text field's length passes through Convert.ToInt32, and the return value is rebuilt by a LINQ query that casts each element to byte and copies it into a new array. This makes the parsing path harder to read and review, and it hides what types are actually involved. The goal is the same decoded fields and the same returned bytes, written plainly and without conversion noise. Similar needless casts elsewhere, such as when setting MessagesEnable, should go too.

Today the parser decodes SN, Name, ApplicationSoftware, SRUdata and Date with GB.GetString(data, offset, length). Each length is a Globals.LenOfFactory* value wrapped in Convert.ToInt32. It then loads the model into Globals.VP_RadioInformation_Model.Factory. Finally it returns FactoryInfo_IO_Model_object.ToByteArray(), piped through a query that casts each element to byte and calls ToArray. Both patterns suggest the surrounding types were once different from what the call sites need. If the lengths are already int and ToByteArray already yields bytes, the wrappers are pure noise.

I will pass the Globals lengths straight to GetString and return ToByteArray() directly. I prefer this to keeping Convert.ToInt32 "for safety": the encoding's GetString takes int, so the compiler checks the types for me. Before relying on that, I need to confirm each LenOfFactory* is int, or a type that converts to int implicitly. A uint, for example, would stop compiling, and Convert.ToInt32 would have thrown on overflow where a plain conversion would not. I also need to confirm ToByteArray returns byte[], since the method returns byte[]. One real difference: the old query always produced a fresh array. If ToByteArray hands back an array the model keeps internally, callers now share it. That is worth checking in ToByteArray. The same cleanup applies to the (int)data[0] cast on MessagesEnable, which is redundant if the byte widens implicitly to the property's type.

A test should feed a known packet in and check that every decoded string is unchanged, including any NUL padding, since each field is read at a fixed length. It should also check that the returned byte array has the same contents as before, and that MessagesEnable still gets the value of data[0].